The handler for the level-field focus change on the upper grid is named oneGrid1_BeforeItemFocusChange, but it is subscribed to oneGrid and is unrelated to oneGrid1. Its name should match the grid it serves, so that readers do not attach logic to the wrong grid or misread which grid expands.

In the page setup, this.oneGrid.BeforeItemFocusChange is wired to a method called oneGrid1_BeforeItemFocusChange. That method checks whether oLEVEL_CD is e.Control and whether KeyDirection is Next, runs the expansion, and puts the cursor on the first data row's ITEM_CD. The page also has a separate oneGrid1, which is disabled under some condition just above the subscription. With the "1" in the handler's name, it reads as belonging to oneGrid1. Someone could easily try to subscribe it there, or go looking for oneGrid's handler and not find it.

The fix is a pure rename to oneGrid_BeforeItemFocusChange, changing the method declaration and the subscription together so that behaviour does not change. It is private, so other references would only be inside this class, probably including a designer partial. I still need to search the project for the old name, because a leftover reference would break the build. No new test is needed, but a check should still confirm that pressing Next on the level field in oneGrid triggers the expansion.